When a DTM extension opens a progress window and the frame then unloads it, the extension keeps treating that window as live. Later progress updates, such as a PerformProgressValue call, are still pushed to the closed window as caption updates. The extension should notice that the frame has unloaded the window it showed and send no further progress to it, so that a closed window is never touched. A unit test should capture this: show the progress window, have the frame unload it, report progress, and confirm the window gets no caption update.

The progress window only becomes known to the extension in LoadedEventHandler, the callback passed to BeginShowProgressWindow. There the sender is stored in mQuanevelProgressWindow and the "shown" event is raised. Progress reporting then probably sets the caption on whatever that field holds. The extension already has UnloadEventHandler and UnloadValidEventHandler, which probably forget the window, but in LoadedEventHandler nothing subscribes them to the window just received. So when the frame raises UnloadEvent on the real window, nobody in the extension hears it, the field keeps pointing at the closed window, and the next PerformProgressValue reaches it.

The fix is to subscribe both UnloadEvent and UnloadValidEvent inside LoadedEventHandler, right after storing the sender, since that is the first moment the window object exists. Subscribing anywhere earlier, for example around the BeginShowProgressWindow call, would touch a field that is still null or a stale window from an earlier show. Still to check: that UnloadEventHandler really clears the field and that progress calls skip a null window. Also check whether the handlers are removed on unload, so that a window shown a second time does not get the handlers attached twice.

The test mocks IQuaneVelUIKernel and makes the GUI-thread invoker's BeginInvoke run the delegate at once. BeginShowProgressWindow is set up to call the loaded handler with the mocked window and then complete its callback. QuaneVelKernel and an empty WindowCollection are stubbed so construction works. The test then calls ShowProgressWindow("Upload"), raises UnloadEvent on the window with a successful QuaneVelEventActionBaseArgs, and calls PerformProgressValue(50, ""). It asserts that BeginSetCaption is never called on the window, which pins down that progress after unload goes nowhere.